Two problems in the surface-curve geometry code need fixing. When Source and Destination share the same W, the path straightening drops the middle vertex even when the point list has only two entries, so it can delete an endpoint. The eikonal T-value update also orders the two known distances the wrong way round. The quadratic and its range checks expect du <= dv, and this error corrupts the propagated distances.

In the branch where Source.W == Destination.W, the code unconditionally calls Pts.Remove(Pts.First.Next). That is only correct when a middle vertex exists. With two points, First.Next is the destination, and removing it leaves a one-point path. With a single point, First.Next is null and Remove probably throws. I guard the removal with Pts.Count > 2. I don't restructure the branch, because the comment makes clear that the intent is simply to drop a middle vertex when there is one.

In CalculateTValue, the comment says the ordering keeps du <= dv so that dvu stays non-negative, but the check swaps when dv > du, which produces du >= dv. Flipping the condition to du > dv matches the comment and the assumptions of the quadratic. The pL/pR swap stays paired with the distance swap. The summary wording about which side T is measured from also needs to say smaller-known-distance. Tests should cover a same-W path with two points and with three points, and a triangle update where the caller passes du > dv, checking that the result matches the symmetric case.